Some local variable names in the star surface feature generation code are misleading, and that makes the code hard to read and review. One variable holds a radius computed from spot area but is named as if it were an area. A random number generator for a pair of regions is named `half`, as if it were a separation. An eruption tilt angle has a name whose meaning is unclear. I want these names to say what the values actually are. Rendering output must stay exactly the same: no change to spots, loops or eruption arches.

In the sunspot block, `area0` is set to `Math.Sqrt(1.1e-6 * area)`. Because it is a square root of a scaled area, it is a length. It is then used as a radius: `UmbraRadius` is `0.42` times it, and `FaculaRadius` is `2.6` times it plus terms in `half`. The name `area0` suggests an area, so anyone tuning these coefficients reads the units wrong. I'll call it `spotRadius`.

In the interconnecting-loops block, the `StarRandom` seeded from `_profile.Seed`, both region ids and `62` is named `half`. That collides badly with the sunspot code, where `half` is a real half-separation used in `HalfSeparation`. Here it only supplies draws for `Height`, `Width` and `Seed`. Since it is a per-pair RNG, `pairRng` is honest. I'll keep every `Next()` call in the same order. The struct initializer evaluates them in sequence (Height, Width, then Seed), so the random stream consumed stays identical. I also won't hoist any draw into a separate local, because reordering would change the output.

In the CME block, `herout` is `cme.AxisAngle * 0.3`. Its purpose is unclear from the name, but it is used as an angle that rotates between `east` and `north` to build `axis`. `tilt` describes that use. I'm not touching the `0.3` factor, the `spread` clamp or the apex and prominence condition.

All three are local renames inside their scopes, so nothing outside this file should need to change. I still need to check that `spotRadius`, `pairRng` and `tilt` don't shadow or clash with existing locals in the enclosing methods. The atmospherics helper has a similar misnamed `inner` that becomes `effectiveIndex`, in the same spirit. A test should confirm behaviour is unchanged: for a fixed profile seed, the generated spot groups (umbra and facula radii), arch structures (height, width, seed) and CME arch endpoints should match values captured before the rename, bit for bit.